Geometry JSON output drops measure values and writes inconsistent coordinate arrays. When a polyline, polygon or multipoint holds points with M values, the M is lost. When only some points have a Z, some coordinate arrays get three numbers and others get two. Nothing in the JSON says which extra dimensions are present, so a reader cannot tell whether a third number is a Z or an M. I want Z and M to be written out and flagged the way the ArcGIS REST JSON format expects, with every coordinate the same width, so that geometries survive a round trip.

Right now AppendPoints writes each point as X and Y, then adds a Z only when that particular point's Z is not NaN. M is never written. PolylineToJson, PolygonToJson and MultiPointToJson wrap the result in an object holding only the paths, rings or points array and, optionally, the spatialReference. So a ring where some vertices have a Z and some don't comes out with arrays of mixed length. Any M value is silently lost. There is also no hasZ or hasM key telling a consumer what the third or fourth slot means.

The REST geometry format settles this with flags at the geometry level. When hasZ is true every coordinate carries a Z. When hasM is true every coordinate carries an M. With both set the order is x, y, z, m, and with only hasM it is x, y, m. Missing values inside a flagged dimension are written as null. The reader side needs the same rule. It should treat a coordinate as [x, y, m] when hasM is set without hasZ, and as [x, y, z, m] otherwise. I'm updating ReadPoints to follow that, so the two halves agree.

The flags have to be decided once per geometry, before any point is written. I could let each part decide for itself, but a path without Z next to one with Z would then produce the same mixed widths again. So I'll scan every point in every part first and set hasZ if any point has a non-NaN Z, and likewise for hasM. I write the flags into the object ahead of the coordinate key, then pass both booleans down through Parts into AppendPoints. AppendPoints then appends a Z slot whenever hasZ is set and an M slot whenever hasM is set. A NaN value in a flagged dimension becomes the literal null rather than going through N, which would otherwise try to format NaN. The slot order falls out naturally: Z comes before M, and when hasZ is false the M lands third, which matches what the reader expects.

Edge cases come mainly from nulls. Parts already skips null point collections, and AppendPoints probably skips null points. The scan has to tolerate a null parts sequence, null collections and null points as well, or it would throw where serialization used to work. For a multipoint I wrap its single collection in a one-element sequence so the same scan applies, and reuse the existing fallback to an empty PointCollection. When no point has Z or M, both flags are false and the output keeps the current key and coordinate layout. Those geometries are unaffected apart from the opening brace being built separately. Envelope and single-point serialization are outside this work. I should check that nothing else calls AppendPoints or Parts with the old signatures, since both now take the flags.

I considered writing hasZ:false and hasM:false explicitly. I chose to leave the keys out, because that keeps plain 2D output as it was and the reader treats a missing flag as false anyway.

Tests should round-trip several cases: a polyline with Z only; a polygon with M only, which checks the [x, y, m] layout and that no Z appears after reading back; and a multipoint with both. One geometry should have Z on just some vertices, to confirm the others get null and read back as NaN. Another should have no Z or M at all, and its JSON should contain neither flag. A direct check on the serialized string should also confirm hasZ and hasM come before the coordinate key and that every coordinate array in a geometry has the same length.